In PlayerPage_UICtrl, the method that opens the network video holds its URL in a local variable named _VideoPath. That leading-underscore PascalCase style reads like a field, such as _MediaPlayer, and makes the code confusing. The local should follow the usual camelCase naming for locals, with no change in behaviour.

The method joins HelloTUnitySingleton<HelloState>.Ins.UserInfo.ip and HelloState.VideoPath into a string. It then passes that string to _MediaPlayer.OpenVideoFromFile with FileLocation.AbsolutePathOrURL and false. The string is stored in a local called _VideoPath. In this class the underscore prefix marks fields, as with _MediaPlayer, so a reader may think the URL is kept on the object between calls. Renaming it to videoPath matches the other locals around it, totalTime and currentFormatted.

The rename only affects the declaration and its single use in the OpenVideoFromFile call. Before finishing, I still need to check the rest of the method for any later reference to _VideoPath. I also need to make sure the class has no field named videoPath that the new local would shadow. There is no logic change, so no new test is needed. It is enough that the code compiles and the video still opens from the same URL.